Loading a settings file can hang when no settings objects are registered: the reader never reaches the closing key element. Saving also loses any characters outside ASCII in setting values. Loading should finish with an empty list, and non-ASCII text should survive being saved and read back.

The loader loops while settingsReader.Name differs from key. Inside the loop, the reader advances only when one of the entries in m_list handles the current node. When m_list is empty, nothing moves the reader, so the loop condition never changes and the load spins forever. The simplest fix is to call settingsReader.Skip() when m_list.Count is zero. That moves past the current node and lets the loop reach the closing key element. I am not touching the per-item logic. A non-empty list with no matching entry might have a similar stall, and that still needs a look.

For saving, the XmlTextWriter is built with ASCIIEncoding, which turns non-ASCII characters into question marks. I am switching it to UTF8Encoding(false), which writes no BOM, so the file stays plain. UTF-8 is also what XML readers assume by default. Tests should cover two things: loading with an empty list returns instead of hanging, and saving then loading a value containing accented or CJK characters gives back the same string.